The test scene helpers that build the dialog canvas are generic over the choice component and the speaker image type. Only the battle scene uses them, and always with the skill entry box and battle speaker images. The generics add indirection for no benefit. There is also a branch that attaches a hide animator for dialog speaker images, and that branch never runs here. I want these helpers to say plainly what the battle scene gets, with no unused flexibility, so the test fixtures are easier to read and maintain. The resulting scene must stay the same.

Right now `Speaker<T>` creates a RectTransform object and a child "Content". It adds a `T` deriving from `ActorSpeakerImage` and sets its "content" field through `StandIn.Set`. If the image turns out to be a `DialogActorSpeakerImage`, it also adds an `Animator` and assigns it to "hideAnimator". `DialogCanvas<TChoice, TSpeaker>` builds the canvas, the choice panel with its list and marker, and a `TChoice`, which it hands to a setup callback. It then wires the `DialogViewController` with two speakers of type `TSpeaker`.

The only caller in view is `BattleScene`. It instantiates the canvas with `SkillEntryBox` and `BattleActorSpeakerImage`, and its callback just assigns `skillEntryPrefab = EntryPrefab()`. That means the `DialogActorSpeakerImage` branch and the callback are dead generality in this file. I should still search the test project for any other caller of `DialogCanvas` or `Speaker` before removing the type parameters. If another scene needs dialog speakers with a hide animator, I'd have to keep a second path.

My plan is to make the speaker helper concrete: it returns `BattleActorSpeakerImage` and only sets "content". The canvas helper becomes battle-specific and assigns the skill entry prefab directly on the `SkillEntryBox`. I could keep the generic canvas and only drop the animator branch. But a generic signature that nothing varies still invites readers to look for other instantiations, so naming it for what it builds reads better. The list passed to "actorSpeakerImages" stays typed as `List<ActorSpeakerImage>`, because that is what the controller field expects, and the battle images upcast fine. `BattleScene` then calls the new helper with no arguments.

Nothing about the built hierarchy should change. The names "DialogCanvas", "Choice", "List", "Marker", "Left", "Right" and "Content" all stay, and `GetComponentsInChildren<BattleActorSpeakerImage>` still finds both speakers. The existing battle tests are the check. They should pass unchanged, which confirms that two battle speakers are found and that the skill entry box has its prefab.